When a player cannot afford to finish a building, the popup shows only "100 gold", with no word on bonus currency. The speed-up item list shows each item's name and count but no icon. Players should see both the gold and the bonus part of the price, and an icon on each speed-up item.

Today, clicking finishButton with zero gold produces a message whose quoted text is just "100 gold". In the speed-up picker, each ItemRenderer shows only its label, such as "Speed-up 30 minutes", and a count like "x2". The wanted message starts with "100 gold + 0 bonus", so the bonus share of the price is spelled out even when it is zero. Each item renderer should also carry its sprite, speedup_30 or speedup_instant, ahead of the label. The popup and renderer code probably need to read the bonus balance and the item's icon name. I still need to check where those live.

In BuildingsTests I only adjust the expected Shown() strings. I match on the "100 gold + 0 bonus" prefix rather than the whole sentence, so wording after it can change. I pin the sprite names inside the renderer snapshot so a missing icon fails the test. The selection markers [x] and [ ] keep their order.

ShopTests also change alongside this. Its constructor now starts the server from seed.json with the storage size set to 25400, just above the seed's 25000. That lets the tests reach both sides of the money limit.